GetNextIndex in our list extensions takes its value through throwaway locals (currentIndex, nextIndexWrapped) that only restate what is already there. This makes a tiny helper harder to read. It should compute and return the wrapped index directly, with the same results and the same limits as today.

Right now GetNextIndex copies current into currentIndex, adds indexDelta to get nextIndex, then stores ((nextIndex + list.Count) % list.Count) in nextIndexWrapped before returning it. Neither currentIndex nor nextIndexWrapped adds any meaning. I'll keep nextIndex, because the comment about adding Count to keep a negative sum in range reads naturally against it. Everything else collapses into a direct return of the same expression. The same kind of tidying fits other spots that return a just-assigned local, such as the GameData factory, the tile pool return and the rotate-around-pivot helper, so I'll do those alongside this.

Behaviour must not change, edge cases included. The comment's example of Count 5, current 0 and delta -1 must still give 4. A delta below -Count still comes out negative, and an empty list still throws on the modulo. Fixing those is out of scope. A test should check wrapping forward past the end, backward from 0, and a delta of zero.